The DPI values read from the native image are held in variables named w and h, which read like width and height. The Dispose override's parameter is a bare b. Both names mislead readers, so they should be renamed to say what they hold, with no change in behaviour.

When converting the native image to a Bitmap, the code fetches cdx_getXDpi and cdx_getYDpi into locals called w and h. If both are non-zero, it passes them to SetResolution. Someone skimming that can easily take them for pixel dimensions, which is a real confusion in image code. I'm renaming them xDpi and yDpi so the zero check and the SetResolution call read correctly at a glance. The zero check stays as it is, and so does the comment about falling back to the Bitmap's default resolution.

Separately, the protected virtual Dispose(bool) takes a parameter named b. The conventional name for the dispose pattern is disposing, which matches the comment about releasing the image only on an explicit Dispose. Renaming a parameter doesn't break overrides or callers in C#, because positional calls are unaffected. Named-argument callers would be affected, so that still needs a quick search. No tests need changing, since behaviour is identical.